Some names in the menu and screen drawing code are unclear or misspelled. One is a scissor-rectangle backup called `tmp`. Another is the public static `logoPostion` on `ScreenManager`. They should read clearly, and callers should use the spelling `logoPosition`, so the code is easier to read and to search. Rendering must stay exactly the same.

In the list's draw method, the device's current `ScissorRectangle` goes into a local called `tmp`. The method then sets the scissor to `clipRectangle`, draws the highlight and the items, and writes `tmp` back before `spriteBatch.End()`. The comment above it already says the old rectangle is saved and restored. The name `tmp` doesn't say that, so I'm renaming it to `savedScissorRectangle`. Both of its uses are in this one method, and no behaviour changes.

The bigger part is renaming `logoPostion` to `logoPosition`. It is a public static field on `ScreenManager`, so every reference has to change together or the build breaks. These include the declaration, `ScreenManager`'s own logo draw under `drawGameLogo`, and the logo draw on the PressStart/MainMenu screen. I'll search the whole project for the old spelling to find any remaining uses. No logic changes, so no new test is needed. A clean build and an unchanged look of the menu and logo are the checks.